When a key/value pair is turned into Excel cells and one side is an array while the other is a single value, the single value disappears and only the array's cells come out. The scalar key or value should keep its own cell so rows stay complete and aligned.

Today the key side is filled from the first row of keyHeaderValsO2 only when the key takes the array branch. Otherwise retKeyElem stays null, and the later null check turns it into an empty object array, so the key produces no cell. The value side does the same with valHeaderValsO2 and retValElem. The result is that a scalar next to an array is dropped without notice. I am adding an else branch on each side that wraps the scalar in a one-element array through ToExcelVal(stringChecker). That is the same conversion used for single values elsewhere, so formatting stays consistent.

The null fallback can stay, although this path probably no longer reaches it. I still need to check how the case where both sides are scalars reaches this code, so I am not changing its output by accident. Tests should cover four cases: a scalar key with an array value gives the key cell followed by the value cells; an array key with a scalar value gives the mirror of that; two arrays give the same output as before; and stringChecker is still applied to the scalar.